In the method that builds a module's settings area, the local holding the text settings is called `settings`. It sits next to `moduleSettings`, `choiceSettings` and `secretSettings`, and the class also has a `_settings` field for a different capability. That makes the guard conditions and the loop that builds the text-setting cards easy to misread, as if they worked on the general module settings. The request is to rename that local so its meaning is clear. It is a readability cleanup only, and the settings UI should behave exactly as it does now.

Right now the settings-area builder collects five lists: text settings, actions, module settings, choice settings and secret settings. Each one falls back to an empty list when the capability is missing or the provider returns null. The text-settings list is the odd one out because its name is just `settings`, while the others carry a prefix. There is also a field `_settings` whose `GetSettings()` fills `moduleSettings`, not the list called `settings`. So when I read the two early-return guards or the `foreach (ModuleTextSetting setting in settings)` loop, I have to stop and check which list is meant.

I'm renaming the local to `textSettings`. That matches `_textSettings`, the field it comes from, and the naming of its sibling lists. I could have renamed `moduleSettings` or the field instead, but that touches more code. It also doesn't fix the basic problem, which is that the bare name says nothing about the kind of setting. Renaming only the ambiguous local is the smallest change that makes the method read consistently. The loop variable `setting` stays as it is, because its declared type `ModuleTextSetting` already makes it clear.

The name is used in four places: the declaration, the first guard that returns null when nothing at all is offered, the second guard that counts only `configurationActions`, and the loop that builds the text-setting cards. All four have to change together or the method won't compile. No logic changes. Both guards keep the same terms and the same `_advancedAction == null` condition. Null handling stays the same, and a module offering only test actions still gets no toggle or panel. Next to the save handler elsewhere, I'm applying the same treatment to the unclear `save2` button local, naming it `saveButton`. Its `Name` stays "Save_" plus the setting id, so any lookup by that name still works.

Since this is a pure rename, a test only needs to pin down that behaviour is unchanged. A module with only text settings should still get a settings toggle and one card per setting. A module with no capabilities and no advanced action should get no settings area, leaving `_settingsToggle` and `_settingsPanel` null. The save button should still be findable as "Save_" plus the setting id.